The 倍率 warning test on 設定表示設定 saves and restores the checked radio button and the TextBox1 text by hand. Any setting it forgets to save stays changed and can upset later tests. The test should leave the form as it found it without this bookkeeping.

Right now the test remembers two things before it changes anything. It takes the first checked RadioButton among RadioButton35's siblings, and it takes TextBox1.Text. After closing the warning window it puts those two values back. This only covers what the test author thought of. It also relies on First finding a checked button, and it throws if that group has none. If the form needs more state restored later, every test would have to grow its own copy of this code. I would rather take a snapshot of the whole form before the test changes anything. Then I restore that snapshot with one call at the end.

The plan is to call Keep(s) before changing anything and call the putBack action it returns after c.Close(). The test body keeps its current steps. I still need to check that Keep records every RadioButton group and TextBox on the form, so that restoring puts back the originally checked button in RadioButton35's group. A test of the helper itself should check that after putBack, RadioButton35's group and TextBox1 hold exactly their values from before.